The leaderboard menu's error handler for global leaderboard requests is misspelled as "Gobal" instead of "Global". The typo makes the method harder to find by search and inconsistent with its sibling callback, OnGlobalLeaderboardCallback. Please correct the spelling everywhere the handler is declared or referenced, without changing how leaderboard loading, paging or error display behave. This is part of a wider naming cleanup.

The private method OnGobalLeaderboardError(string error, Guid requestId) in Menu_Leaderboard returns early if requestId does not match currentRequest. It is passed as the error lambda to both Game.GetLeaderboardScoresWeekly and Game.GetLeaderboardScores, depending on whether leaderboard is 0. The success callback also calls it directly with "No players in leaderboard." when the response is empty. So there are four references in this file: the declaration, the two lambdas and that direct call. The name sits right beside OnGlobalLeaderboardCallback, so anyone searching for "Global" misses it. This is pure naming, matching the other renames in this cleanup, such as currMultiplayer becoming currMultiplier.

I will rename the method in place rather than add a correctly named wrapper. The method is private, so no external caller needs the old name, and an alias would only keep the misspelling alive. The risk is missing a reference, which the compiler will catch. I should still check that nothing refers to the method by string, such as SendMessage or an Invoke-style call, since the compiler would not flag those. Behavior must stay identical: the same requestId guard and the same message text. A quick manual check is enough to confirm that an empty leaderboard page still shows the error and that stale responses are still ignored.